Under Mono, the Ｆキーパネル does not fit into the form's keyboard focus handling the way it does on Windows. Entry fields should keep or regain focus normally around the panel, so the screen, including its automated job tests, behaves like the real operator workflow.

Today cntFkeyPanel inherits UserControl, which is a ContainerControl and keeps its own notion of an active child. Under Mono, this container-level focus tracking probably clashes with how the form decides which control is active. The dialog already needs a workaround because Mono does not return focus to the calling field. I want the panel to be a plain container with no focus scope of its own, so I'm switching the base class to Panel. The rest of the panel's public surface, such as mcntFPintF_FUNC and the 12 buttons, stays the same.

I'm also dropping the explicit TabStop = False on the created buttons, so they keep their default tab behaviour. I still need to check that Tab and Enter movement between entry fields on the form does not start stopping on the F-key buttons. A test should start the screen and confirm that the panel's buttons appear, including the one ending in 終了. It should also confirm that F12 registration and the dialog round trip leave focus usable on txtITEM.